The special features are turned on by opening the flyout's Troubleshooting dropdown five times, and elevated at ten. Anyone can trigger this by poking at the menu, and any ordinary unlock turns everything back off. The gesture should instead require a working lock. While Troubleshooting is open, a successful unlock should turn the special features on, and a second such unlock should elevate them. Unlocks made with Troubleshooting closed should change nothing. This matters because the gesture should need a lock in hand, and ordinary work should no longer undo it. Everything stays in memory only.

Right now SpecialFeatures keeps an `openings` counter under `gate`. OnOpeningTroubleshooting increments it, logs it, and sets SpecialFeaturesEnabled once the count reaches OPENINGS_TO_ENABLE (5) and SpecialFeaturesElevated at OPENINGS_TO_ELEVATE (10). OnClosingTroubleshooting only logs. OnUnlock zeroes the counter and clears both flags. So the trigger is menu taps alone, and the one event that proves someone is holding a lock, a successful unlock, is the one that ends the features.

I want the relationship reversed. Opening the dropdown should only mark a context as activated, and closing it should unmark it. I'll keep that as a plain `activated` bool in place of the counter. OnUnlock returns early when the context isn't activated, so unlocks in ordinary work leave the flags alone. Inside the context, it turns SpecialFeaturesEnabled on if it is off; if it is already on, it sets SpecialFeaturesElevated. I could have kept a counter of unlocks, but the two existing flags already hold that state, so a counter would be redundant. Both flags still go through Set, so PropertyChanged keeps firing for the flyout bindings. Nothing ever clears them now except a restart, because they remain memory-only. That matches the updated class summary.

Edge cases. A third unlock in the context just sets Elevated to true again, which Set presumably absorbs. An unlock before any opening does nothing. Closing and then unlocking must not elevate. The counter constants go away. I should check that whoever calls OnOpeningTroubleshooting and OnClosingTroubleshooting really pairs them with the dropdown's open and close, since the whole gesture now depends on that.

Tests follow. The unit test should cover four steps: an unlock with nothing open leaves the features off; opening then unlocking enables without elevating; closing then unlocking leaves elevation off; reopening then unlocking elevates. The host test needs a lock in range for the registered device. It should log in, reach a client's devices, and unlock once without Troubleshooting open, checking that "Special features" is absent. Then it opens the dropdown and unlocks, checking the entry appears. A second unlock should make the Lock Testinator reachable and show the lock's USB action. The tap-and-wait-for-status-popup loop already exists inline in another lock test, so I'll lift it into a shared ControlAndWait helper next to LockReports and use it in both places.